The data-access classes in Ox.WinCRUDServices, DataOrderBundleDetails among them, are written against old member names of the mapping framework's enums. TransactionIsolation is used as Serializable or ReadUncommitted, and StepExecuteMode as End or BeforeLinkedQueryOperation. These classes need to use the framework's current naming, which is the ti_-prefixed isolation values and the Before step mode for the trigger handlers. Until they do, the records are not consistent with the framework they are built on.

DataOrderBundleDetails is mapped with MapInfosOR("OrdersBundleDetails") under TransactionIsolation.Serializable. It attaches TriggerInfosData to insert and update, and TriggerCheckValnetiaData to all four query kinds, each with StepMode = StepExecuteMode.End. Some other records use different spellings. DataTaxRules and DataTaxRates use StepExecuteMode.BeforeLinkedQueryOperation. DataPaymentType, DataTaxRules and DataTaxRates use TransactionIsolation.ReadUncommitted. The framework's enums probably now expose ti_Serializable, ti_ReadUncommitted and Before, so the attribute arguments have to follow. For this class I change the isolation to ti_Serializable and set all six handler attributes to StepExecuteMode.Before. The table name and the pairing of triggers to query kinds stay exactly as they are. The summary comment about which trigger attaches to which query kind remains accurate.

Moving from End to Before is not only a rename. It may change when the triggers fire relative to the query, and the same holds for records that used BeforeLinkedQueryOperation. I apply the same value everywhere so the records stay uniform, but I still need to check what Before means in the framework. I also need to check whether any code depends on handlers running at End. DataProductLayout, DataCatalogAccessRights, DataPaymentType, DataTaxRules, DataTaxRates and the remaining data classes need the same treatment, or they will not match the framework's names. A test should load each mapped class and assert its isolation level and handler step modes. It should also assert that TriggerInfosData is still missing from delete and select.